A failed backup is treated as if it worked. The daily automatic backup posts "Success!" even when the backup did not happen. Cancelling or failing the manual backup dialog still updates the LastUserBackup date. This hides missing backups from users. Only real backups should be reported and recorded.

In the daily backup path, the code calls PelmeviaMisc.BackupDatabase and then posts the success message no matter what happens. The call returns a bool, so I only need to post "Success!" when it returns true. The "Starting backup to:" note stays as it is. On failure I post nothing further here. BackupDatabase probably shows its own failure message, which the test expects as "Backup: Backup Failed" on the menu path. In the menu handler, after frmBK.ShowDialog, Members.UpdateGlobalsLastUserBackup runs every time.

DialogBackup only closes with OK after a backup was made, so I gate the update on DialogResult.OK. I read the result after Dispose. That should be safe because DialogResult is a plain property, but it deserves a quick check. The other entry point that opens DialogBackup, the one next to OnApprove, has the same problem and needs the same guard. The test should point the backup folder at a missing folder and set LastUserBackup to a known date. It should then check that the date stays unchanged. It should also run the daily HUD backup and check that the output has "Starting backup to:" but no "Success!".